Our scripts refer to NGUI classes such as UIAtlas, UISprite and UITexture through a `NGUI.Scripts.UI` / `NGUI.Scripts.Internal` namespace, either by fully qualified names or by using directives. The NGUI copy in the project is being moved to the global namespace, where stock NGUI keeps these types. So every reference has to resolve against the global-namespace types and the project has to compile again.

Right now the bubble helper declares `_bubbleAtlas` as `NGUI.Scripts.UI.UIAtlas`. It fetches that atlas with `GetComponent<NGUI.Scripts.UI.UIAtlas>()`, adds bubbles with `AddComponent<NGUI.Scripts.UI.UISprite>()`, and `SetSpriteSize` takes a `NGUI.Scripts.UI.UISprite`. Once the NGUI types sit in the global namespace, those qualified names stop resolving. I could add a namespace alias or a using directive for a namespace that no longer exists, but neither makes sense. The clean fix is to write the bare names `UIAtlas` and `UISprite`. Global-namespace types resolve from inside `letters.Scripts` with no using directive. Nothing else in the methods changes: the atlas path constant, the sprite name prefix and the size logic stay as they are.

The same sweep has to reach every file that names these types. RewardPartLoader needs `UITexture`. Timber and the raft class use `UISprite` in fields, lists and locals. Many pages, FenvilorLib helpers and the Xunit test files only need their `using NGUI.Scripts.UI` or `using NGUI.Scripts.Internal` lines dropped. Before I finish, I need to check that no project type shares a name with an NGUI global type and now shadows it. The real check is that the whole solution compiles. After that, the existing page tests should still run, and a bubble should still get its sprite and atlas assigned.